The LANConfigManager.AppModes values are spelled differently depending on where they are used. This window uses NONE, SERVER and RECEIVER, while the server-start code uses Unknown and Sender for what are really the "no mode" and "server" states. The mode names should be one consistent set, None, Server and Receiver, used the same way everywhere, so the code reads clearly and every caller agrees on what each mode means.

Right now this window creates its LANConfigManager with AppModes.NONE and then walks the command-line arguments. An exact, case-sensitive match on "/Mode:Server" sets CurrentAppMode to SERVER and selects tab 0. "/Mode:Receiver" sets RECEIVER and selects tab 1. After the loop there is an assignment to NONE. The server-start path uses Unknown as a placeholder mode and Sender when it starts the server. That makes two vocabularies for the same concept. The all-caps names also don't match the Pascal-case style used elsewhere. I'm settling the enum on None, Server and Receiver. The enum definition itself probably needs the matching rename, and that still needs a check. One option is to keep the old names as aliases with the same underlying values. I'm not doing that, because two names for one value would keep the confusion alive.

In this file the change is purely a rename. The argument strings, their case-sensitivity, the tab indexes and the control flow around them all stay as they are. The other caller moves from Unknown to None and from Sender to Server, and its comments are updated to match. Every other reference to the old member names has to be found, because any one left behind will stop the build. A test should confirm that "/Mode:Server" gives AppModes.Server with tab 0 selected, and that "/Mode:Receiver" gives AppModes.Receiver with tab 1 selected.